Several names in the ADF5610 form code say something other than what they mean, and this makes the code harder to read and maintain. The flag that tracks whether an SDP board has connected is called something generic. The loop variable in the control save and lookup helpers has a checkbox-style name even when it walks every kind of control. One reference-frequency check method has a spelling mistake in its name. I want these names to state what they actually hold or do, with no change in behaviour, and every caller and use kept consistent.

The form keeps a private bool, documented as true once a connect method has connected an SDP-B or SDP-S board, but its name is `protocol`. Both connect paths set it to true after success, and `FlashSDPLEDButton_Click` reads it to decide whether to call `sdp.flashLed1()`. The comment there repeats the name without explaining it. A reader has to find the field's doc comment to learn that it means "a board is connected." I'm renaming it to `boardConnected`. That makes the check in the LED handler self-explanatory, and the comment can name the flag directly. The field declaration, the two assignments in the SDP-B and SDP connect routines, and the read in the LED handler all have to change together. It's worth searching the project for any other read of the old name before I build.

`SaveControls_Checkboxes`, `SaveControls_EverythingElse` and `GetControlByName` all iterate `ctrl.Controls` with a loop variable named `chBox`. In the checkbox saver that name is half right, but the variable also holds panels and group boxes that the method recurses into. In the other two methods it holds text boxes, radio buttons, numeric up-downs and combo boxes. That misleads a reader about what is being tested. `childControl` describes it accurately in all three places. In `GetControlByName` the recursive result is held in `T`, which I'll call `found`.

These renames are local, so the type checks, the skipped text-box names, the "Type: Name.Property = Value" line format and the recursion order stay exactly as they are. This matters because the saved file has to stay readable by the load code, and I'm not touching any string literal.

`CheckRefFreqCalulationGood` is misspelled. I'll correct it to `CheckRefFreqCalculationGood`. It is private, so callers can only be within the same class, probably spread across partial-class files. `CheckCalculationManualModeGood` and the automatic-mode check each call it once, and both calls need the new spelling or the build breaks. Its body, which flags values above 350 and lets exactly 350 pass, stays unchanged.

While in the step-size handler I'll also rename `temp` to `clickedButton`, since it is the sender cast to `Button`. The existing comment warns that this value is null if the sender isn't a button. I'll keep that comment, reworded for the new name, and the behaviour stays the same: any button is made bold and the increments are unchanged.

I considered leaving the field name and only improving comments. But the name is read far from its declaration, so fixing the name itself is the better choice.

Since nothing observable should change, testing amounts to a clean build plus a few manual checks:
- Before connecting, the flash LED button does nothing.
- After connecting either board type, the flash LED button flashes the LED.
- A settings file saved after the change loads back into the same control states.
- `GetControlByName` still finds controls nested inside panels.
- Reference-frequency validation still rejects values above 350 and accepts exactly 350.